On a cold launch, the app can apply a sign-in token before any sign-in window is open. If applying that token fails, the error message is silently dropped, and the user later sees a sign-in window with no explanation of what went wrong. The failure should be kept and shown in the next sign-in window that opens, so the user knows why they are still signed out.

Today ApplyTokenSafeAsync awaits _account.ApplyTokenAsync and, on any exception, calls _signInWindow?.ShowError with the message. The null-conditional means that when no sign-in window exists, which is likely the case when a token arrives during launch, the message is discarded. Callers fire and forget this method, so nothing else ever sees the failure. Opening a window just to show the error could clash with whatever the launch flow decides to show. So I'll hold the message in an App field until the sign-in window is shown. In the method that creates or reuses _signInWindow, any held message goes to ShowError before Activate, and then the field is cleared.

There are a few edge cases. If a window is open, the error goes straight to it, as it does now. A later successful apply must clear the held message, so a stale error doesn't show after a good sign-in. The held message is cleared once it has been shown, so reopening the window doesn't show it again. A newer failure simply replaces an older held one. A test should check three things: a failure with no window open shows up in the next window, a success in between suppresses it, and the message is shown only once.